The SolMan connector still refers to the old Evvitor namespace and the old tenant-id property in places. Other parts of the codebase already use the Symbio names, so these references need to move to the Symbio names for the connector to build and keep working.

This service class imports the config store from Evvitor.Service.Core.ConfigStore. It also reads the tenant from externalSystem.EvvitorTenantId when it sets _tenantId. Other code in the connector already uses Symbio names; for example, a helper file imports Symbio.Service.Core.Data. So these leftover Evvitor references probably no longer line up with the core library. My plan is a rename only: point the using at Symbio.Service.Core.ConfigStore and read SymbioTenantId. I will not add compatibility aliases, so there is one name to track. The constructor otherwise keeps the same assignments. I am leaving the rest of the constructor, such as the password, CSRF token, cookies and certificate callback, as it is.

A sibling service file needs the same using change. The external-system model probably has to expose SymbioTenantId; I still need to check that. I also need to drop an unused Symbio.Service.Core.Data import from the helper. While I am in this area, I'll add small tests. One checks that PasswordUtility decrypts back to what it encrypted. The other checks that IdentityManager.GetSolManIds is stable and alphanumeric, and handles a custom length of 30 as the id plus its first 8 characters.